The simulation session reads the wrong fields from rolling stock. When it collects ids it takes the row id, not the rolling stock id. When it reports a car's overhang past the faced end it measures against the wheel basis, not the car's length. Both should use the rolling stock identity and the car's true length, so that equipment matches up and overhang figures are correct.

I see two places in OrganizationSimulationSession where the wrong field is read. The loop that fills `ids` adds `row.Id`. Elsewhere the equipment is keyed by rolling stock id (for example `RollingStockId` in the service checks and the conductor equipment), so that set probably never lines up with the ids it is tested against. The occupancy report gets `OverhangMm` by passing `occupied.WheelBasisMm` to `head.OverhangMm`. How far a car reaches past the foul point depends on its whole body, not on the span between its trucks, so a long car gets under-reported. Switching to `LengthMm` fixes that, and the null and non-positive guards stay as they are.

Neighbouring code is moving the same way, toward `RollingStockId` and `LengthMm` on equipment records, so I follow that model instead of converting ids by hand. Tests should check that the id set holds the rolling stock ids, and that overhang uses car length. They should also check that zero or negative overhang still reports null.